The code that lists a learner's unfinished e-learning picks "in progress" SCORM completions by comparing status IDs to the bare numbers 100 and 104. Readers can't tell what those numbers mean. The filter should name the statuses it means, with the same results as today.

The query joins Scorm_SS_Completions to TrainingCourses for one user. It skips dropped rows and keeps rows whose CompletionStatusID is 100 or 104, then builds IncompleteElearning items with TCCOID set to -1. From how the rest of the code uses these values, 100 is probably Started and 104 Suspended. Nothing in the query says so. Other places compare against 101 and 102 for completed and passed, so the bare numbers are easy to confuse. I'll use (int)TrainingCourseCompletionStatuses.Started and Suspended, in line with the conversions of the 101/102 checks elsewhere.

Behaviour must not change. I still need to check that the enum members really have the values 100 and 104 and match the database status table. I also need to confirm the int cast of an enum constant translates to a plain constant in the LINQ-to-SQL query. Two of the other files use a different type, TrainingCourseCompletion.CompletionStatus, for the same IDs. That is worth a look for consistency later. A test should pin down that started and suspended rows come back, and that completed, passed or dropped rows do not.